The OK and キャンセル buttons in this dialog, and in the other ClickMeasure dialogs, are too small. The Japanese "キャンセル" label looks cramped or cut off, and both buttons are short for their text. The buttons should be taller and the Cancel button wider so the labels read cleanly. Spacing, alignment and the bottom margin should look the same as before, and all dialogs should match.

Right now btnOK and btnCancel are both 75×23. btnOK sits at (122, 156) and btnCancel at (203, 156). That leaves a 6-pixel gap between them, and the right edge of btnCancel lands at 278 in a 290-wide client area. The client height is 191, so 12 pixels are left below the buttons. At 75 wide, "キャンセル" probably crowds or clips, depending on the font and DPI. At 23 high, both buttons also feel short.

I'll make both buttons 30 high and widen btnCancel to 90. I won't let the buttons grow to the right. Instead I keep the right edge at 278: btnCancel moves 15 left to 188, and btnOK moves 15 left to 107 so the 6-pixel gap stays. The buttons now end at 186, so the client height goes from 191 to 198 to keep the same 12-pixel bottom margin. The width stays 290.

I could turn on AutoSize or use a layout panel, but that would change the look of every dialog. Fixed sizes keep these designer files simple and consistent. The other two dialogs get exactly the same offsets and height increase. The main thing to check visually is that "キャンセル" is no longer clipped at the usual DPI settings.